The request filter's equals and hashCode are declared as new virtual methods instead of overriding the inherited ones. Code that compares or hashes filters through the base type, such as hash-based collections, then bypasses the list-based equality. Filters with equal lists should compare and hash alike everywhere.

Right now hashCode and equals are declared `public virtual`, so they start a new virtual slot and hide the inherited equals/hashCode; the compiler warns about that hiding. Any caller holding the filter as its base type, probably the shared object type the other classes cast to, gets the base identity behaviour. Only calls made through the concrete type reach the list-based logic, where the hash is 31 for a null list and 31 plus the list's hash otherwise. Marking both `override` fixes the dispatch without touching the bodies, and I prefer it to renaming or adding wrappers.

The same mistake runs through many classes, some with plain non-virtual `public` members that also hide, so I fix those the same way. I still need to confirm the base really declares these as virtual with exactly these signatures. A test should call equals and hashCode through a base-typed reference on two filters with equal lists, including the null-list case, and check set membership.